The test scene builder carries things the real startup doesn't. It adds a "DetectorIdentifiers" child with a particle system to BelleII, plus a manager for it. It exposes the hangar walls as a field and has a controller-connect helper. Tests should only see what the start program actually builds, and test-only setup should live with the tests that need it.

At present, Scene's builder attaches a ParticleSystem under BelleII named "DetectorIdentifiers" and stores a DetectorIdentifiersManager on the scene. The display test reaches into that child and calls the scene's manager. Because of this, every test runs with an extra object the start program probably never creates. HangarWalls is a public field used only while the walls are built, so a local variable is enough. Scene.Connect mimics tracking rather than building scene content, so it belongs with the Play driver next to the other input helpers. That also lets it return Play for chaining. The navigation and controller tests need to switch to play.Connect.

In the display test I create a standalone GameObject with its own ParticleSystem and a DetectorIdentifiersManager built on it. The test still scales BelleII by 2 and still expects the positions doubled: (0.5,0,1) becomes (1,0,2) and (0,1,0) becomes (0,2,0). So the manager must read the BelleII scale itself, not inherit it from a parent transform. That needs a look in the manager. The test keeps checking that the second ReceiveData call, with a single default entry, leaves exactly 2 particles.